When an instrument-error record builds its list of elements, its own fields overwrite the common fields that come first, so those common values are lost. The list should keep all common fields, then append this record's ten fields in order, so consumers read each field correctly.

Inside the NumberLeft >= cnNumInstErrorFields branch, the code assigns ErrorCode, ErrorSeverity, AcquireMode, TimeOffset, InstName, ErrorString, FileName and FilePath by index into elemList[0] through elemList[7]. It then appends UserResponse and Comments with Add. The base call has probably already filled those first slots with the eight common fields, so the indexed writes replace them. The list ends up two entries longer than the common part instead of holding both sets. Every consumer that expects the common fields at the front gets error data there instead.

Shifting the indices to start at 8 would only work if the list were already that long, and it would still tie this code to the base's field count. Appending all ten with Add follows the base's fields in order, whatever that count is. I'll update the comment to say the total should be 18. Other record types that fill elemList by index probably need a look for the same mistake. A test should build this record and check that the list holds 18 entries. It should check that the first eight still match the common fields and that ErrorCode through Comments follow in order. It should also cover the case where NumberLeft is below cnNumInstErrorFields, where nothing is appended.